When an enemy such as m01 or m03 dies, animator layer 1 keeps some weight. Resetting the enemy, or waiting after death, does not restore the base layer weights. Respawned enemies then animate wrongly. After a reset, layer 0 should be at full weight and layer 1 at zero.

The reset paths for these enemies set the nav agent's stopping distance back to 3. At least one of them also puts layer 0 to weight 1. Neither clears layer 1. My guess is that dying or being hit raises the weight of layer 1, probably an upper-body or hit-reaction layer. If nothing lowers it, a respawned enemy inherits that overlay. The direct fix is to set layer 0 to 1 and layer 1 to 0 at the end of each reset. That matches the call one file already has. I don't want to add a general "reset all layers" helper for a two-layer case.

For tests, I assert the animator's full layerWeights map equals {0: 1, 1: 0}. Comparing the whole map would also catch any stray third layer.

For m03 I call ResetEnemy directly after the death.

For m01 I wait 2.1 seconds after the kill. I think the reset runs on a timer there, but I still need to check how long that delay is.